The forwarder engine no longer agrees with the room and forwarding types it is built on. It refers to event kinds, forwarding operation kinds, a create result member and a replay-guard constructor argument under names that don't match the rest of the server. So it probably doesn't build, and the events it posts and reads may not be the ones the hop rooms count and trim as relays. I want the engine brought back in line, so onion requests are relayed, echoed, posted, watched and handed to local apps as before, with no change in behaviour.

Today the engine posts each padded payload into a hop room as a `RoomEventKind.Request` event. `ProcessAsync` picks up only `Request` events from authors other than itself. Meanwhile `ForwarderRooms.TrimRelays` is moving to select `RoomEventKind.Relay`, and it previously selected `ForwarderRelay`. So the engine and the room layer name the same traffic differently. Either the engine doesn't compile, or it writes events that trimming never counts. Both sides have to use one kind, and `Relay` is the one the room layer settles on. I switch both the post in the relay path and the filter in `ProcessAsync` to it. That way what one hop writes is what the next hop reads and what trimming keeps to its bounded tail.

The other mismatches are the same kind of drift. The operation switch handles `ForwardKind.GetInfo` and `ForwardKind.AppDelivery`, but the forwarding kinds are now `Echo` and `App`. The echo case still just replies with the operation's own payload, and the app case still goes to `PassToAppAsync`. The create path hands `made.Value.Knock` to `_fetcher.DeliverAsync`. The value the room layer returns for the invitee is `Grant`, so I deliver that instead. If delivery fails, the path still logs the unreachable node and returns the room.

`ReplayGuards` takes a `perRoom` argument instead of `capacity`. I keep the arithmetic unchanged: 60 times `ReplayGuard.MaxLifetime` in minutes, plus 16, with 1000 rooms. The comment above it says the lifetime and capacity change together, and renaming the parameter shouldn't shift the bound. The engine's imports also need adjusting. It pulls room types from `Jaw.Server.Rooms`, which `ForwarderRooms` also now imports. The `Jaw.Server.Peers.Messages` import probably isn't needed any more, but I should confirm nothing else in the file relied on it. I'd rather rename at these call sites than add aliases or shims for the old names, because that would leave two vocabularies for one protocol.

Tests should pin down several behaviours. A request relayed across two hops must arrive as a `Relay` event and be processed by the next hop. An event the node authored itself must be ignored. An `Echo` operation must return exactly its payload. An `App` operation must reach the local app path, the one the new node-app gateway registers through `UseLocalApps`. A freshly created downstream room must deliver the grant to the next node. Relay events posted by the engine must be the ones `TrimRelays` counts, so that after many relays only the trimmed tail remains. Finally, the replay guard should still reject a repeated operation within its lifetime.